Calling code refers to LogFileTypeEnum members that do not exist, so it will not compile. Many other enums in the project have the same problem. The log file type enum needs a member for every log and playlist format that callers name. Each new value must be distinct and must not clash with existing values, and the existing members' numbers must stay the same.

Right now LogFileTypeEnum ends with WideOrbitAfrLog = &H4A7, which the comment gives as 1191. Callers use members like MyriadMainLogV2, RCSXMLLog, XMLPlaylist and ErrorOrUnknown, and none of these are defined, so those references fail. The same gap exists across many sibling enums, and I am filling each one, some with aliases of existing members. I will not touch the existing values, because they may be stored or compared elsewhere. Each missing member gets the next number after the current highest, 1192, 1193 and so on, in alphabetical order. In LogFileTypeEnum nothing should alias an existing member, so no value is reused and it makes sense to leave a comment marking where the added block starts.

One thing still needs a look: whether any caller depends on specific numeric values for these names, for example values persisted in settings or a database. A sequence I choose would not match those. A test should check that every value in the enum is unique, and that WideOrbitAfrLog still equals 1191.